YamiController no longer builds against the current shared code. It imports Constants as a namespace, and its delayed Yamiko comments pass a persist argument to LaunchDialog. Both need to match what the project now provides, so that the three hit comments still play.

The file opens with a plain using of Constants, as if it were a namespace. It now seems to be a static class, which is why the sibling files are switching to a static import. The delayed coroutine picks dialog F/22 on the first hit, F/23 on the second and F/24 after that. Each call passes persist: true to LaunchDialog, with the YAMIKO_COMMENT priority. The other callers are dropping named arguments like forceCharacterMovement and noSubtitles. So LaunchDialog probably no longer takes persist, and these calls won't compile as they are.

I'll change the import to a static using and call LaunchDialog with only the id and priority. I'm not adding a persist option back, since the other callers are moving to the shorter call too. What still needs a look is whether these comments relied on persisting. If they did, that behaviour has to come from the dialog system rather than this call. A check should confirm the file builds and that hit counts 1, 2 and anything higher still give F/22, F/23 and F/24 after the delay.